Bosses on the last stage of each cycle get one level too many. With MaxStage 5, stage 5 should still be level 0, as the comment's example (stage 7 uses data 2 at level 1) implies. Today its bosses get extra growth and are harder than their stage data intends.

The stats lookup already wraps correctly. (Stage - 1) % MaxStage + 1 maps stage 5 to data 5 and stage 6 to data 1. The level passed to SetData, though, is Stage / MaxStage. That is 0-based on a 1-based stage, so the level ticks over one stage early. Stage MaxStage gets level 1 while still reading the first cycle's data 5. Stage 7 happens to come out right, which is probably why the bug went unnoticed. The fix is to compute the level from the same shifted stage, (Stage - 1) / MaxStage. Data index and level then change together at the cycle boundary.

Stage 1 gives 0, stage MaxStage gives 0, and stage MaxStage + 1 gives 1. A test should start on the last stage of the first cycle and check that both bosses, the First vehicle boss and the Last boss, have exactly the table HP for data MaxStage, with no growth applied.